In the migration code that copies document node data, the dataset holding the fetched coupled-table row is named `ds2`. The name says nothing about its contents, which makes the block harder to read. It should be renamed so that its purpose is clear, with no change in behavior.

Right now the loop looks up the coupled data table and primary column for the class name. It calls source.GetDocument with nodeId, dataTable and primaryColumn and stores the result in `ds2`. It checks that the result is non-empty with DataHelper.DataSourceIsEmpty and takes the first row of the first table as drNodeData. The row already has a meaningful name, but the dataset it comes from has a numbered one that tells a reader nothing. That number probably just separates it from some other dataset in scope. I'm renaming it to dsNodeData so it pairs with drNodeData and states what it holds.

This is a pure rename. The call, the emptiness check and the row access stay the same. I still need to make sure no later use of `ds2` in the enclosing scope is missed. I also need to check that the new name doesn't clash with an existing variable there, or the build breaks. Nothing new needs a test. Existing migration runs should behave exactly as before, and a successful compile is the main thing to confirm.